The solution does not build. This page's using directives point at namespaces that do not exist (Pushback is imported as a namespace, and some static imports are stale). Its runway loading passes a named argument that the runway loader does not accept. The aircraft flow code asks this page to request ground services ("UNLOAD CARGO", "PUSHBACK") by name, but the page offers no way to do that. On top of this, the performance panel fills the arrival runway list the same way as the departure one. The page should compile, serve those flow requests through GSX or the built-in services, and load the arrival runways correctly.

Right now the page imports `FSFO_V6.Helpers.Pushback` as a namespace. Sibling files are moving to `using static FSFO_V6.Helpers.Pushback`, so Pushback is probably a class, and I'll switch this file to match. The static imports of `DocsAndFiles`, `MSFSVariableServices` and `SimConnectMgt` are among the stale ones, and I'm dropping them. I should still check that nothing in the page relies on members they brought in unqualified.

`LoadPerformancePanelFromData` calls `FlightPlan.LoadRunways(..., isArrival: false, ...)` for both the departure and the arrival combo boxes. That named argument fails to compile against the loader's `departure` parameter. It is also wrong in meaning for the arrival call, which asks for departure runways for the arrival ICAO. I'll pass `departure: true` for `cbPerfDepRunway` and `departure: false` for `cbPerfArvRunway`. A test should pin down that each box is loaded with the right direction and that `FindMatch` still selects the stored `FltPln_DepRwy` and `FltPln_ArvRwy`.

The aircraft code, for example the iFly 737's `FlowAndChecklistActions` under "ADIRS", requests "UNLOAD CARGO" and then "PUSHBACK" by name. It needs a static entry point here, because the caller has no page instance. I'll add a public static `GsxOperate(operation, useGsx, flowChk)` that switches on the name. "UNLOAD CARGO" calls `Deboarding` on either `GSX_Ground_Services` or `MSFS_Ground_Services`, depending on `useGsx`, the same split the GSX_ and MSFS_ flow items already make. "PUSHBACK" calls `GSX_Ground_Services.PushBack` only when GSX is chosen. The built-in push-back is started by the pilot, so that branch deliberately sends nothing. I could have routed these requests through the existing flow-item dispatch by building a fake item. A direct switch is clearer and avoids pulling UI state into a background flow.

`flowChk` is accepted so callers can pass their mode, but like those flow items, the requests are made in every mode. I'll say so in the summary so nobody assumes it filters anything. Unknown operation names fall through and do nothing, which differs from the iFly dispatcher, which hands even unknown systems to SendACARSCommand. Tests should check both `useGsx` values for each operation, and that "PUSHBACK" without GSX sends nothing. Every caller across the aircraft files still needs a pass to confirm it uses these exact uppercase names.